The beard component and loader are hard to read because several locals have misleading or inconsistent names. A loop variable is called `ebeard`, a tangent vector is called `text`, a flag that means "re-read the appearance this frame" is called `first`, and `wanted_on` breaks the naming style. The colour lookup also hard-codes its `"zalrotro_colors_v1"` key string instead of using the shared key, so the two could drift apart. I want this cleaned up with no change in behaviour: same beards, same colours, same visibility rules.

Today `ZalrotroBeard`'s update loop works like this. It compares `Time.time` against `nextRead`. When the interval has passed, it sets a bool named `first`, sets `nextRead` to `Time.time` plus `ReadEvery`, and refreshes `choice` from `Beards.Of(ve)`. Later the same bool decides whether to re-read the colour string with `Appearance.Extra(ve, "zalrotro_colors_v1")` or reuse `seenColors`. The name `first` suggests it is only true once, but it is true on every periodic refresh, which makes the colour logic easy to misread. I'm renaming it `readNow`, which is what it means. `wanted_on` becomes `shown`, because it is exactly the value written to `on.enabled`. In `Beards`, `UnloadAll` iterates with `ebeard`, which becomes `beard`. The tangent reader stores its normalized vector in `text`, which becomes `tangent`.

The one change that is more than cosmetic is the colour key. A literal string duplicated across files risks a silent mismatch. If a writer and this reader ever disagree, beards would just stop picking up hair colour, and nothing would fail loudly. The hair side already reads through `CustomHairs.Key`, and the hair editor is moving its `SetExtra` call onto that constant too. So the consistent fix is for the beard colour read to go through `Appearance.Key` rather than its own literal. Before I do that, I need to confirm that `Appearance.Key` really holds the same value as `"zalrotro_colors_v1"`. I also need to check that whatever writes the colours uses that same key. If the value differed, existing characters would lose their stored colours, and that would be a real regression rather than a rename.

Nothing else in the beard file should change meaning. The `readNow || !colorsKnown` condition stays as it is. The `on.enabled != shown` guard still avoids redundant writes, and `forceRenderingOff` is still copied from `from`. The tangent's w component is still taken from the sign of the next snorm read. The related renames elsewhere (`fitOrigin`/`fitScale`, `styles`, `filter`, `value`) are the same kind of clarity work. The settings file's switch from `System.Convert` to `Convert` needs a `using System` there, which is worth a quick check.

A test should confirm that a character with stored beard colours still renders with the same hair colour after the change. This proves the key resolves to the same string. It should also confirm that the beard still hides under helmets whose hair type is Hidden unless `HelmetsHidden` is set, and that `UnloadAll` still destroys every beard component.